In HeliCopterMode, if the player fails a level and then watches a rewarded video to get more time, the level resumes with the helicopter still hidden. It should come back so the player can actually keep playing the time they earned.

On failure, GameFail hides the Chopper. WatchVideoToHavetime, on a successful video, resets currentLevelTime to 30, restarts timeChekker through InvokeRepeating and hides watchVideo. It never shows the helicopter again, so the extra time does nothing in HeliCopterMode. The fix goes in that success branch: turn Chopper back on, but only when the active scene is "HeliCopterMode". The other modes probably don't share this, and turning it on elsewhere would put a helicopter into scenes that never had one. Related changes are going in too, stopping time after showGameOver in DamageManager and checking that the timer stays frozen after level complete. Those belong to other files.

The test in this HeliCopterMode level-run case should call GameFail and assert Chopper is inactive. It then sets AdsSDKManager.nextVideoAnswer to VideoResult.success and adds an AdsSDKManager so the video call resolves. Finally it calls WatchVideoToHavetime and asserts Chopper is active again, before going on to the existing button-to-scene checks.